On the 8K alarm settings panel, the two "Clear Latch" buttons, one beside the high alarm and one beside the low alarm, do nothing when clicked. A latched alarm for the selected AI channel stays latched, and its status indicator stays red, until someone clears it another way. Each button should clear the latch of its own side only, for the currently selected channel. The configured alarm mode must stay unchanged.

The designer code creates btnClearHiLatch and btnClearLoLatch with size, tab index and text, but never hooks up a Click handler. That explains why pressing them has no effect. The control already has gIO, aiChIndex and i8KProtocol, which offers Get_8K_AlarmMode and Set_8K_AlarmMode taking a hilo argument. The module treats writing an alarm mode as a latch reset. So the smallest clear is to read the current mode for the selected channel and side, then write that same value back. That keeps the user's configured mode, whether latched, momentary or disabled, rather than forcing a fixed value, which could change the configuration. One helper takes hilo (1 for high, 0 for low) so both buttons share the logic. If the read fails, I skip the write so that no default 0 gets stored. Each call gets its own CmdDebug tagged with the channel index, as in the nearby code.

The test should latch only the low alarm (mode 2, limit 1.5, with AI going from 1.0 to 2.0). It then checks that clearing the high latch leaves lbLoStatus red, that clearing the low latch turns it white, and that the stored mode is still 2 afterwards. This pins down side isolation and mode preservation.